The obstacle code still relies on bare numbers whose meaning has to be guessed. The hit-point bar is placed a raw 60 units above the obstacle. Map cells are marked with 2 when occupied and reset with 0 on destroy. The gold compensation is 50 times the factor. The same values appear in related classes such as Lair. In Die, one generic local holds first the smoke effect and then the clock effect. I want these values named and shared so the code reads clearly and can be tuned in one place. Gameplay must not change.

Obstacle places its HP bar at its local position plus a vertical offset of 60. It marks each empty sub-grid it covers by calling map.SetGridType with the integer 2. Destroy resets each covered cell to 0. SetCompensation stores 50 times the factor. Die puts the "AppearSmoke" effect into a local called obj, then reuses obj for the "Clock" effect, and hangs the time reward on that clock's AnimationCompleted. None of this is broken. The trouble is that a reader has to know 2 means obstacle and 0 means empty. The number 60 is also copied into Lair and has to be kept in step by hand.

I will move the tunable numbers into a shared constants holder. The HP bar offset becomes HP_Bar_Offset and the base compensation becomes Obstacle_Base_Compensation. Other classes are getting the same treatment for grid size, boss offsets and buff offsets, so Obstacle should follow the same pattern. For the grid types, a named constant would still pass an int. An enum on Map, with OBSTACLE and EMPTY, makes the call sites self-describing and lets the compiler reject stray integers. SetGridType then has to take Map.GridType, and I still need to check every other caller of that method and any code that reads the cell type back as an int. I will rename obj to effect in Die because it always holds a generated effect. Its reuse for the clock stays as it is.

The main edge case is value equivalence. HP_Bar_Offset must be 60 and Obstacle_Base_Compensation must be 50, so a factor of 3 still drops 150. The existing comment in SetCompensation stays accurate. OBSTACLE and EMPTY must line up with the values the rest of the map code expects for 2 and 0, probably through explicit enum values. Otherwise pathing or placement checks that compare cell types could quietly change. Both placement loops that set OBSTACLE need the same update as Destroy. If only some are converted, an obstacle could be marked one way and cleared another way.

Lair overrides the HP bar setup with the same 60, so it has to use the same constant to stay in sync. Map needs the enum and the new SetGridType signature. Tower's grid marking probably uses SetGridType as well and will need converting, which I still need to check.

A test should build an obstacle and check that the HP bar sits 60 units above it. All covered cells should read as obstacle after placement and as empty after Destroy. SetCompensation(3) should give 150. When Die runs with a positive compensateTime, the clock effect should still grant the time through PickUpItem once its animation completes.